The Show dialog settings classes use cryptic abbreviated names for their backing fields and local variables. Examples are mDialogPlc behind Placement, def for the stored default-button ordinal, and coact for the cancel action type. The XML summary on the InputBoxSettings constructor also spells the namespace as "actions" in lowercase, which is not the real namespace. These names make the load and save logic harder to read and review, and the same abbreviations recur across sibling settings classes. I want descriptive names that match the properties they back and a correct namespace in the doc comment. Behaviour and the stored parameter format must not change.

In InputBoxSettings, the Placement property reads and writes a field named mDialogPlc, and the name gives no clear hint that it backs Placement. The load routine reads DEFAULTBUTTON into a local named def. If def is greater than zero, it maps the value through EnumExtensions.GetFromOrdinal. The save routine caches OnCancel.ActionType in coact and checks it against ClickActionType.Stop before it writes ONCANCEL and the dependent task or variable keys. The constructor's summary says "AutoMate.Plugins.Dialogs.actions.Show", but the namespace declared at the top is "AutoMate.Plugins.Dialogs.Actions.Show". Nothing here is broken. The problem is readability: a reader has to decode each abbreviation against the surrounding code.

I plan to rename the field after its property, mDialogPlc to mPlacement. I considered a longer name such as mDialogPlacement, but the property-matching pattern is simpler and can be applied across the sibling classes. The locals become defaultButton and cancelAction, so the comments that talk about the default button and the cancel action line up with the code. I am not touching the other fields. mXPos and mYPos, for example, back CustomPositionX and CustomPositionY and could be renamed too, but they are readable enough, and widening the rename only adds review noise. The doc-comment fix is a single capital letter.

Edge cases are mostly about not disturbing the serialized format. The parameter keys DEFAULTBUTTON, ONCANCEL, ONCANCELTASK, ONCANCELVARNAME and ONCANCELVARVALUE stay as they are. The "Placement" string passed to RaisePropertyChanged stays as well, because it names the property and not the field. The conditions also keep their exact form: the ordinal is applied only when it is greater than zero, and cancel keys are written only when the action is not Stop. The renamed defaultButton local sits in the load method, where the DefaultButton property is also assigned, so C# case sensitivity keeps them apart. Still, I'll check that no other local in the load method already uses that name. Anything in the project that reaches mDialogPlc by reflection would break, so I'll search for the string. It is probably only used here.

The same abbreviations appear in the sibling settings classes: the choice, file, and message box settings, the ClickAction doc comment, and the activity description builder's loop variable. I'll rename those in the same pass so the naming stays consistent. A round-trip test should pin down behaviour. Save an InputBoxSettings with a non-Ok default button and a StartTask or SetVariable cancel action, then load it back and check that Placement, DefaultButton and OnCancel match. Also check that the default Ok and Stop values write neither DEFAULTBUTTON nor ONCANCEL.